This file, like several others in the LorlaRel.NDK code, refers to the runtime helpers through an `Elrevia` namespace: the `VCL` alias points at `Elrevia.Vcl`, and the string calls go through `Elrevia.Delphi.Units.System`. The runtime the project builds against exposes these helpers under `Borland.Delphi` and `Borland.Vcl`. All these references should use those names so the code compiles and links against the actual runtime.

The geographic coordinate system lookup here falls back to a third try. It upper-cases `T.Label`, or uses an empty string when `CompareStrings` says the label equals null. If that upper-cased text starts, at `GisDefs.StringFirst()`, with the marker from resource 48034, it copies up to 8192 characters starting four past `StringFirst()` and passes them to `ByWKT`. Every helper in that path, `CompareStrings`, `Pos` and `CopyStringPart`, is qualified with `Elrevia.Delphi.Units.System`. The `VCL` alias at the top points at `Elrevia.Vcl`. Those namespaces don't match the runtime, which provides `Borland.Delphi` and `Borland.Vcl`.

The fix is a namespace swap only. The alias and each fully qualified call switch to `Borland`, and the arguments, offsets, resource ids and control flow stay exactly as they are. I'm keeping the call sites fully qualified rather than adding a `using`. That keeps the edit mechanical and avoids ambiguity with `System`. The same rename is needed in the SDTS catalog code, the CS factory (including `TUnitName`, `TStringList` and the `TObjectHelper` calls) and the registered-layers code, plus a project-wide search for any remaining `Elrevia` references. A test should check that the build succeeds and that `ByWKT` still resolves a label that starts with the resource marker.